When orders are synced from the back office, each item's product comes in as an empty placeholder that holds only the code. The stock update that follows then works without the real prices and can overwrite the stored product with a blank one. The stored product's data should be kept.

In both places where a synced order is turned into a pedido, each Itens entry gets a fresh new Produtos whose only field is Id = i.Codigo. Code later in the same flow updates stock from these items. Because the product it receives has no prices or other fields, writing it back probably replaces the real catalogue record with an empty one. The fix is to look up the stored product with _db.GetCollection<Produtos>().FindById(i.Codigo) and to use the bare placeholder only when no stored product exists.

I could instead make the stock update merge fields or skip empty ones. That is more work, and the problem would stay at the source, since these items start empty. Both mapping sites need the same fallback. A product that is missing locally still gets the placeholder, so that case behaves as it does today. A test should sync an order for a product already stored with prices. It should then check that the stored product keeps its prices and other fields after the stock update.